When a duty ends, the summary window shows the totals but says nothing about what happened to the team members. The management screen is also empty: it shows no cash and no tags for staff waiting for a squad. Both screens need to show this, so the player can see the state of the team and keep managing it between duties.

In DutySummary, the method that fills the summary builds the totals text, logs it, and shows the window. Where per-member events belong there is only a pending placeholder, so duty.teamMemberEvents never reach the screen. I first destroy every child of teamMembersParent, because the summary is reopened after each duty and old entries would otherwise pile up. Then, for each TeamMemberEvent, I pass the member and a key built as "summary.member." plus the event type to GameManager.instance.fillMemberEvents. I reuse that existing helper and do not build the entries here. Building the key from the type means each event type needs a localisation string, and that still needs checking.

Alongside this, ManagmentManager fills its stubs. It gets cashText and unassignedContainer, and it spawns DragableTagPoliceman tags that write the member's name into a child Text. I note that child Text in the tag's doc comment. A test should pin these down. After a duty, the tags match unassignedPoliceman and the cash label matches level.cash. A bought recruit appears as the last tag. The tags are gone once the next duty starts.